In the dialog for adding or editing a sequence item, typing something that is not a whole number into the down time or delay time box and pressing OK goes wrong. The text is converted without any check, so a letter, an empty box or a number that is too large throws an exception and the user's entry is lost. Pressing OK with such input should instead tell the user to enter a whole number and keep the dialog open with their input, so it can be corrected. The dialog should still close as before when the value is valid.

The OK handler looks at the selected tab. On the key tab it takes the item from m_keys, writes Convert.ToInt64 of m_downTimeTextBox into DownTime on either the key or the code item, then sets the repeat and number flags. On the delay tab it builds a new TIrSequenceDelayItem from Convert.ToInt64 of m_delayTimeTextBox. Neither conversion is guarded, so an empty box, letters or a value outside the long range throw FormatException or OverflowException inside the click handler. On top of that, m_okButton has DialogResult.OK set in the designer code, which means the form is told to close whenever the button is clicked. So even if I only catch the exception, the dialog still closes and the user has to start over.

The fix needs two parts. First, I set the button's DialogResult to None, so clicking it no longer closes the form by itself. At the end of the handler, once the item has been written or added, I set this.DialogResult to OK myself, and an early return leaves the dialog open. Second, the text is parsed before anything is changed. On the key tab this matters a great deal. The comment says that for a learned code, seqItem is the object from learnedCodes. If I parsed halfway through, a failure could leave Repeat or DownTime half-updated on a shared entry. Parsing first and returning before touching seqItem prevents that. I put the parsing in a small helper that takes the text box, returns a bool plus the value through an out parameter, and on failure shows a message box with "Please enter a whole number." using the form's Text as caption. Both tabs use this helper. I keep Convert.ToInt64 inside try/catch rather than switching to long.TryParse, so the accepted input is exactly what was accepted before. I catch only FormatException and OverflowException.

Edge cases: an empty text box makes Convert.ToInt64 throw FormatException, so it gets the message. Negative numbers still parse and are accepted, as before. This change does not add range checks. If neither tab branch matches, the handler now still sets OK. Before, the designer value closed the dialog in that case too, so nothing changes there.

A test should check that invalid text on either tab leaves DialogResult as None, shows the message, and leaves the selected item and its flags untouched. It should also check that valid input closes the dialog with OK and stores the parsed value. Someone should also look at whether the form's AcceptButton relies on the button's DialogResult.